Parameter validation marks a problem-free parameter as "OK" in some places and "Correct" in others, so code that checks for a clean status can miss one of the two. Every validator should report a clean parameter with one single status value.

Before resetting the range, ResistanceRangeValidator clears ResistanceStartDim and ResistanceStopDim by setting their Status to ParameterStatus.OK and emptying StatusMessage. Then start takes its maximum and stop its minimum. ScheduleRules clears model.Schedule and preVal.Schedule with OK in the same way. The turn-off branch in FeatureFenraraIndoor, though, sets RTurnOff.Status to ParameterStatus.Correct. So "nothing wrong" has two spellings, and any comparison against only one of them treats the other as a problem.

I am replacing both with ParameterStatus.Valid instead of simply standardising on OK. A new name means every place that reads or writes the clean state has to be revisited, so none keeps relying on the old spelling without anyone noticing. This file needs only the two assignments changed. Comments that still say "OK" describe intent, and I can leave them. OK and Correct probably stay in the enum for now. Consumers that compare Status, such as display logic or anything that persists the enum by name or number, still need a look. A test should pin down that after the resistance reset both statuses equal Valid and both messages are empty, and that the schedule and turn-off paths report Valid too.